After the shared types were reorganized, this card/hero UI panel no longer builds. It still refers to the string-index and guide-step enums under their old qualified names, and it calls the panel animation's Init in a form that no longer matches. The panel should compile again against the current shared code and behave as before: same tip text, same guide tracking for hero 1010, same capacity-graph redraws.

The panel sets up three animations in a loop. Index 0 gets false, the others get true, and all of them get UpdateCapacityGraphics as the redraw callback. The animation's Init now appears to take a third argument. My guess is that it is an extra optional callback. This panel has no use for it, so I pass null rather than invent a handler, which leaves the existing two arguments doing what they did. The transform tip builds its text from StringIndex.Name275 and Name276 around the card's Changed value. Hero 1010 reports GuideTypeData.V45 to GuideManager. Both still qualify these enums with Config, which no longer resolves after the move. The sibling panels are dropping the same kind of prefixes, such as the PlayerGuide and Table qualifiers. So I use the bare names here too, instead of adding an alias to preserve the old path.

I still need to check that this file's using directives actually bring StringIndex and GuideTypeData into scope, and that no other Config-qualified references remain elsewhere in it. The main check is that the project compiles. After that, a manual pass should confirm three things. The tip shows the two strings with the highlighted Changed value. Selecting hero 1010 still fires the V45 step. All three animations still redraw the capacity graph, with only the first one initialized with false.